The decision loader dialog refers to its style, layout and background drawable by hard-coded numeric resource IDs. Those numbers are unreadable and go stale whenever resources are regenerated, so the dialog can pick up the wrong style or layout. It should refer to these resources by name instead.

Right now the dialog passes literal integers to SetStyle, to inflater.Inflate in OnCreateView, and to SetBackgroundDrawableResource in SetupDialog. These values only match the build that produced them. Adding or removing any resource in the project can shift the generated IDs, and then the dialog silently points at some other style, layout or drawable. The same literal-ID pattern appears in other classes as well: the subscribers title holder, the snackbar, TagView, PinButton and the search view holder. So I am converting them together rather than fixing only this dialog.

The fix is to use the generated Resource constants: Resource.Style.DecisionLoaderDialog, Resource.Layout.dialog_decision_loader and Resource.Drawable.snackbar_background. The snackbar code uses that same drawable by name, which is a useful cross-check. Behavior otherwise stays the same, including the inflate call with the container. What I need to confirm is that each name maps to the resource the old number meant. A build catches misspelled names but not wrong choices. A quick check that the dialog opens with the expected style and background should settle it.